The floor-star setter on GameData is misspelled as "SetFloorStart", which misleads readers into thinking it deals with a floor's start rather than its stars. It should be renamed to read correctly. Redundant bool casts on already-boolean checks should also be cleaned up so the code reads plainly.

GameData exposes SetFloorStart(int floor, int star), which overwrites the stars stored for a floor and adds the floor to floorStars if it is new. The name is a typo for "star", and it makes call sites like the one in ResultManager, which records starGained for currentFloor, look like they are setting something else. I rename the method to SetFloorStar and update every caller in the same change. ResultManager is the one I know of, but I still need to search the project for any others, since a missed call site will stop the build. I keep the old name out entirely rather than leaving a forwarding alias, so the misleading name does not live on.

While I am there, I drop the (bool) casts on isDebug, isAllRelicCompleted, isTutorial and MercList[0].unlocked. These fields are probably already plain bools, so the casts do nothing but add noise and the behaviour stays the same. I should confirm their declarations to be sure none is a nullable type, because then removing the cast would change how the code compiles.

There is no runtime behaviour to test. A compile check is enough, plus a quick run through the result flow to confirm that floor stars still accumulate and are saved.